The communication code refers to device types by its own names: ETSClassic, Coach, BravoPlusPro, DeNovoPro, Simulator and so on. It also uses a few types that the shared DeviceType enum does not know at all, such as BMR, Nano, ProComfort, DuplexLite, Venus and Demo. As things stand it cannot compile against the enum. I want those names to resolve to the existing types, and the missing types added, so both parts share one enum and pick the right protocol.

DeviceType today holds only the product names, such as Ets, SimplexLegacy, MyoPlus1Pro and Dnv4Pro, plus the user-added UsbStick and EmgSimulator. The protocol selection in GetProtocolByDeviceType switches on the communication names. Anything it does not list falls through to a comparison against MyoPlusPro: below it gets ProtocolV2, at or above it gets ProtocolV4. The cause is a vocabulary mismatch, not missing hardware support.

I could rename every use in the communication code, but that code is large and reads naturally in its own terms. Adding enum aliases with the same values keeps both vocabularies working with no conversion layer. MyoPlusPro becomes an alias of MyoPlus1Pro, so that comparison depends entirely on the existing numbering. I'll note in the enum that old non-Pro types must stay below it and Pro types at or above it. I still need to check that the new raw values 32 to 36 collide with no existing member. I also need to see where they fall against MyoPlus1Pro. BMR, DuplexLite, Nano and ProComfort are matched explicitly, but Venus takes the default branch. Demo at 10003 lands above, so it gets ProtocolV4. Simulator, Simulation and Mouse all map to EmgSimulator, and None, UNDEFINED and NotConnected map to Unknown.

With duplicate values, ToString and Enum.GetName may return either name. I need to check any display or attribute lookup that goes by name. The ShowBluetoothIcon attribute sits on the DeNovoPro alias, so a lookup through Dnv4Pro's name could miss it. Tests should cover GetProtocolByDeviceType for each alias and the new types, that the new raw values are distinct, and the ordering around MyoPlusPro.